When the admission server stops accepting heartbeats, for example because it keeps answering with errors, the desktop client keeps retrying forever and still acts as if it holds its admission lease. The server has already let that lease expire, so the client's view becomes wrong. The client should notice that the lease is gone once the server's stated expiry has passed without a successful heartbeat, and it should report the loss.

Today RunHeartbeatAsync loops until cancelled. Any exception other than cancellation is logged through FileLogger and the loop simply tries again at the next interval. The existing comment says the server decides when the lease is gone. The client, though, only hears about that through a successful response it can pass on, and a server that fails every call never delivers one. The result is that HasAdmission stays true and the lease-lost callback never fires. The server already sends expiresInSeconds in the start response, but SamplingAdmissionClient throws it away.

My plan is to carry the expiry through AdmissionDecision as a new LeaseExpiry value, defaulted so existing constructions still compile, and pass it into the heartbeat loop. The loop will track the time of the last successful heartbeat, starting at the moment of acquisition. Once a failure arrives and that much time or more has passed, it will call ApplyAsync with a negative LeaseCheckResult and stop. I'm reusing ApplyAsync rather than adding a separate teardown so that lease loss follows the same path as a server refusal. I pass CancellationToken.None there so the cleanup itself can't be cancelled. One edge case is a default expiry of zero: the first failure would end the lease right away, so callers that don't pass an expiry should be checked. The test should make every heartbeat fail, then assert that the loss callback fires no earlier than the expiry and that HasAdmission ends up false.